The setup business-logic classes wrap values from SetupDataFactory and other data objects in explicit casts to interfaces they presumably already return. That noise makes the code harder to read. Remove the redundant casts here so GetWorkingFromIDbyName and GetMaxCode read cleanly, with unchanged behaviour.

In GetWorkingFromIDbyName and GetMaxCode, the result of SetupDataFactory.GetWorkingFrom() goes through a cast to IDBWorkingFrom before being assigned to a variable of that same type. The same pattern runs through the sibling classes: ICRUDOperations casts on GetHRMSTable and GetAlertConfigDetail, and "as ICRUDOperations" or "as IBLOperations" wrappers before Create, Update, Delete and Insert calls. I'm dropping the cast at each site and assigning or calling directly.

This only compiles if GetWorkingFrom's declared return type is IDBWorkingFrom, or something that converts to it implicitly. I still need to check that in SetupDataFactory. If it returns object or a base interface, the cast is needed and removing it breaks the build. It can't silently change behaviour, so a clean build of the solution is the main check. If tests exist, they should confirm that SelectWorkingFromIDbyName and SelectMaxCode still return the same values through the factory object.